Compiled processes (ones saved with forced compilation) do not continue when they are driven through the process engine the way interpreted ones are. A compiled process waiting at an intermediate message event stays waiting after the message is thrown to it. Completing a waiting element of a compiled process with parameter values also does not hand those values to the process. Both should behave as they do for interpreted processes.

Today ThrowMessage loads the process and then looks through its flow elements for running ProcessIntermediateCatchMessageEvent elements that wait on the message. That search works for the interpreted ProcessComponentSet. A compiled process, though, probably does not keep such elements as running flow elements, so nothing matches and the process stays where it is. My fix is to treat a compiled process as waiting at an event element that it owns. If the process is not a ProcessComponentSet, I make sure it has an InternalContext, call ThrowEvent with the message, and run ProcessQueue so the element starts and carries the flow forward. The generated property for the catch event also needs UserConnection set in its initializer, which is a change in the code generator.

In CompleteExecuting, parameter values are written through CreateParametersDataWriter, and that path is for interpreted storage. A compiled process keeps element parameters as properties. For a non-ProcessComponentSet owner I set each matching parameter with SetPropertyValue and then return Complete(element, arguments). Tests should check two things on compiled processes. First, a thrown message takes the process to "Done" in SysProcessLog. Second, a signal event's RecordId value ends up in the process parameter through a formula.